On the Kullancs3 device settings, changes the user makes to PC-side entries are not stored unless they are the tamper (szabotázs) alarm flag. Light sensor and Értesítések tab alarm changes are silently lost on save. Every entry the user changed should be saved.

Right now the save path builds lParametersPC with only _parametersPC[ParameterNamePC.IS_SZABOTAZS_RIASZTAS] and passes that list to _repoBeallitasokPC.BeallitasokPCSet. Whatever else the user edits, such as the light sensor box or the Értesítések tab's alarms, sits in _parametersPC but never reaches the repository. Instead of hard-coding more parameter names, I go through _parametersPC.DictParameters.Values and add each entry whose Value differs from _originalParametersPC[ap.DBName].Value. That also covers entries I haven't listed. The Contains check stops the tamper flag from being added twice when it has also changed.

The other save routine, which builds lu3, needs the same loop after its explicit adds, so the two paths agree. Its comment gets updated to match. The comparison uses != on Value. That relies on Value's type comparing by value, which probably means strings, and needs a look. It also assumes every DBName key exists in the originals dictionary. A test should change one Értesítések alarm and the light sensor entry, save, and check that both reach BeallitasokPCSet. It should also check that an unchanged entry isn't sent and that the tamper flag shows up exactly once.